The "업데이트 내역" item under the 도움말 menu has no automated test, so nothing checks that clicking it shows the current version and every update entry. A test should cover it so the release-notes dialog cannot silently drift or break.

Today the help menu adds "업데이트 내역" with an anonymous handler that calls ShowNotice(), but the item has no Name. The tests find menu items through App.MenuItem(main, name), so there is no stable way to reach this one. I'll set its Name to "mnuNotice" where it's created. That is better than looking it up by its Korean caption, which is display text and could change.

The test opens the main form and clicks the item through App.Post rather than App.Ui. ShowNotice probably shows a modal message box, and that would block the UI call. App.Message() then reads the dialog text. I want the test to pin down that the text contains "Ver " followed by GVersion.AppVersion, and that it contains every entry in GVersion.Notice.업데이트목록. Checking each entry with Contains, rather than comparing the whole text exactly, keeps the test stable against formatting. It will still catch a missing line or a stale version.